When a load case is missing one of its results, the result viewer shows the wrong unit and legend. Units and legend follow the position in the list, so a case without reactions labels displacements as "[kN]". An out-of-range selection also leaves the previous result on screen. Units and legend should match the result actually displayed, and nothing should show when nothing is selected.

Right now the currentResultId setter assigns currentResult only when the index is not -1 and is inside currentLoadCase.results. Otherwise the old currentResult stays. legendVisible is currentResultId == 0, and setUnit switches on currentResultId. It assumes index 0 is forces, 1 reactions and 2 displacements after sorting. The comment already admits that a missing result shifts this mapping. The result's own id from setID already encodes the kind: 0 forces, 1 "R", 2 "U". So I'll key both the unit and the legend on currentResult.id rather than on the position.

I could keep the index-based approach and pad missing results instead. That is more invasive and fragile. I'll also clear currentResult to null for -1 or an out-of-range index, so stale data isn't shown. setUnit then returns "" for a null result, and the legend is hidden. The id property's comment should say it now drives the unit and legend, not only sorting. Tests should pin down three cases: a case with forces and displacements but no reactions gives displacements the displacement unit; index -1 yields a null result, an empty unit and no legend; an index past the end behaves the same.